In the videos form, pressing the play button before any video row has been clicked ends in an exception, because no video has the selected ID yet. In that case the button should quietly do nothing, and it should open the video once a row is chosen.

Right now the play handler filters the grid's DataTable with Select on "ID = " plus miID_Polozka. It then takes element 0 of the result without checking it. Until dgvSeznam_CellClick runs, miID_Polozka probably still holds its initial value, which matches no row. Select returns an empty array, and the indexing throws. The fix is to keep the array, return early when its length is zero, and only then read "Path" and go on to the xdg-open or shell path. I could instead disable the button until a row is chosen, but that spreads state across handlers. The guard fixes the problem right where the row is read.

For the test, the fake xdg-open should append instead of overwrite. Then the record shows everything that was launched. The test should press play once before clicking a cell, then select a row and press play again. The log should end up holding only the second video's path, exactly once. That proves the early press started nothing and did not throw.